The old-style update path has no test for what happens when one of the files listed in the server's update.xml cannot be downloaded. If such a partial update gets copied into the application folder, or gets reported as a success, the install is left inconsistent and the caller is misled. I want a test that covers this. When any listed file fails to download, no file should land in the base directory, and the completion event should report failure.

The neighbouring tests drive FileDownHepler.SysytemAutoUpdate against a folder served by StubServer.Program.Main, with Config.Instance.DownloadUrl pointed at it. They cover the normal flow but not a download that fails partway. I don't want to assume how the helper handles that. The test should pin down the observable contract: DownloadCompletedEvent fires with false, and the file that did download never reaches FileHelper.BaseDirectory. That means nothing is copied until every listed file has arrived.

To set up the failure, I write a temp folder whose update.xml lists two files but contains only one of them. That way the stub server serves the first and fails on the second. Version and size values in the XML only need to look newer and plausible. I delete any leftover copy of the present file from the base directory first, so the final existence check proves this run copied nothing. I need a free port, so I open a TcpListener on port zero, read the assigned port, and stop the listener. Then I start the stub server on a background thread and spin until a TcpClient can connect, with a 10000 ms bound so a broken server fails the test instead of hanging it.

The completion flag is a nullable bool and is checked with Assert.False. That catches the case where the event never fires, because null is not false. I give the test files distinct names so they do not clash with files used by the other tests. If the assertions fail, the helper's copy step probably needs a look next.